The slab design code is hard to read and review because many of its names say nothing, or say the wrong thing. There is a unit-format helper called `re`, a variable called `zone` that actually holds the slab's smallest X, a list of clusters called `lines`, and one-letter flags in the bounding-box shrink routine. The extra-bar record's `Mesh0` field is printed as "the mesh gives". Rename these to say what they hold, across every file that uses them. The design results and every note or report line must stay exactly as they are now.

In the slab design code, several names hide their meaning. `re(m2)` turns an area per metre in m² into a cm² string with one decimal, and the long mesh-check note calls it six times. In the mesh check, `rules` keeps the mesh text the rules gave before the mesh is raised, and it is later stored in `check.RulesMesh`. In the extra-bar pass, `zone` is the smallest X over all panels, even though its neighbours are called `y0`, `x1` and `y1`. It also reads like the name of a cluster, which is confusing in a loop whose subject is zones. The result of `Clusters(...)` is called `lines`, but it holds groups of demand elements, not lines. In `Shrink`, the local function `Share` takes its bounds as `a` and `g`. Its flags `c`, `d`, `e` and `f` record which side moved, and `fit` means "something moved this pass". To read the return tuple you have to work out that `e` belongs to x0, `c` to y0, `f` to x1 and `d` to y1.

None of this is a bug in behaviour. The cost is that the next person who changes the slab logic has to decode it first, and the `Shrink` return, with `e` and `c` paired crosswise to x0 and y0, is an easy place to bring in a swap. So the change is renaming only, and I want every expression to compute exactly what it computes now.

For the names I pick what the value is, not how it is used. `re` becomes `InCm2`, because it states the unit it prints. `rules` becomes `rulesMesh`, to match `check.RulesMesh`. `zone` becomes `x0`, so the fallback `sheet` tuple reads `(x0, y0, x1, y1)`. `lines` becomes `clusters`. `Share`'s second bound becomes `b`, next to `a`. The flags become `movedX0`, `movedY0`, `movedX1` and `movedY1`, with `moved` for the loop condition. That way each return element visibly checks its own side's flag. I could have pulled `Shrink`'s four near-identical steps into a loop over sides, but that changes structure and the order of evaluation within a pass. The order matters, because a step in y0 changes the span that the later x checks sample. Renaming keeps that order exactly.

The wider part is `SlabExtra.Mesh0`. It is a public property, so renaming it to `MeshGives` means changing the initializer here and the report line in the detail text, which prints "the mesh gives" from it. I still need to search the whole project for other readers, and check whether `SlabExtra` is ever serialized or bound by name. If it is, the stored field name changes, and that would need a look before going ahead. `InCm2` is `internal`, so any other caller of `re` in the assembly has to follow too. The same pass of tidying probably touches other detailers in the same way, such as the beam, column, frame and beam-line helpers, but each of those is a separate, local rename.

A few edge cases need care. The `sheet` conditional mixes a named-variable tuple with an anonymous one and reads `Item1` through `Item4`. Renaming `zone` to `x0` only changes the inferred element name, so the positional access still works. In `Shrink`, `moved = movedY0 = true` keeps the chained assignment, so the loop still ends exactly when a full pass moves nothing.

Tests should pin down that nothing observable changes. The mesh-check note text should match character for character for a case that raises the mesh and one that does not. The extra-bar report should still print the same "needs … cm²/m, the mesh gives …" values. `Shrink` should return the same tuple for a rectangle fully over the slab, where nothing moves and no cover is added. It should also return the same tuple for an L-shaped layout where only some sides step in. That second case would catch any flag wired to the wrong side.